When a level is passed, the game stops but the level never closes: play just sits there. A newly started level should also get its own settings and a fresh play state rather than leftovers from the last run. After a pass, the level should close shortly after the pass feedback, as it does after a failure.

Right now GameController's start-up works out currLevel from the chosen pack but never loads that level's values into Params. The ball count and speeds, and the static play flags (isStop, isPassed, isGameOver), probably keep whatever the last run left. I'll call Params.init(currLevel) right after currLevel is set, before the initBallNum check, so that check sees this level's count. In the pass branch, the code sets isStop and isPassed and then does nothing more, so isGameOver is never raised.

failedSched already waits overTime seconds and then flags game over. Rather than write a second, near-identical coroutine for passing, I'll start it with 0.5f from the pass branch. I'll also have it set Params.closedLevel, and reword its summary to cover pass and fail. The name now undersells what it does, but renaming would spread the edit. Whatever consumes closedLevel still needs a look. A test should check that after a pass, isGameOver and closedLevel become true after the delay, and that starting the next level clears them.